Tests that launch the game have no simple way to start from an existing saved player. A test should be able to supply an inventory and a progress state, either one optional, and have the game load them on startup. That way behaviour that depends on prior progress can be checked.

The test helper already sets up a copy of the program. It resolves asset paths and gives a data file path through DataFile. It has nothing that writes a saved player. When the signed save files are absent, the game probably reads the PlayerPrefs backup instead. That backup sits in PlayerPrefs.json under the keys PPBACKUP_user_inventory and PPBACKUP_user_progress. Each value is a JSON string wrapping a formatVersion and a data payload. I write that backup and not the signed files, because producing valid signatures from a test is not something this helper should do.

The method takes the inventory and progress as raw JSON strings. A null skips that key, so a test can seed only one of them. I build a dictionary, serialize each envelope with System.Text.Json, and write the whole file. That replaces any earlier prefs in the data folder. I set formatVersion to 1. I still need to check that this matches what the loader expects. A test should check that seeded progress shows up in game. It should also check that seeding only the inventory still starts cleanly with default progress.